After a device whose serial number starts with 'J' or 'B' is checked, the channel results list drops to two entries and never recovers. Connecting a four-channel device afterwards still shows only two channels. The list should return to all four channels whenever the serial starts with anything else.

Today the status check reads DeviceStatus.SerialNumber into a character array. When the first character is 'J' or 'B', it removes the last two entries of ChannelResults, and a Count check stops a repeated check from removing more. No path puts those entries back, so the trim lasts for the life of this view model. The related visibility flag and channel-enable flags elsewhere get the same symmetric treatment.

I'll add an else-if for any other first character. It runs only when ChannelResults.Count is 2, and it appends two dictionaries keyed 3 and 4, each holding a new ChannelResults. The Count guard matches the removal side, so repeated checks don't keep growing the list. Any old channel 3 and 4 data is gone, and starting fresh seems right. The new branch indexes element 0 just as the existing one does, so it depends on whatever already covers the empty-serial case, which still needs a look. A test should switch from a 'J' serial to another serial and expect four entries keyed 3 and 4. It should also check that repeated checks keep the count at two or four.